Rows that are aligned center or right come out wrong in the generated Word documents. The row justification is written as a loose element directly under the table row instead of inside the row's properties. Depending on the consumer, the alignment is ignored or the file is reported as damaged. When a row has default height and full width, no row-properties block is written at all, so there is nowhere valid for the alignment to go. Center and right row alignment should be honoured and produce a well-formed document.

The row writer currently opens a trPr element only when row.Height is non-zero or row.WidthPercent differs from 100. Inside it, it writes the height and, for partial-width rows, the trailing-grid settings. It then closes trPr, maps row.Alignment to "center" or "right", and, if that gives a value, writes a jc element right after the closed trPr. That makes jc a direct child of the row, and the schema does not allow it there. Row justification belongs inside trPr. A row that only has an alignment also never gets a trPr, so this cannot be fixed by moving the write alone.

My plan is to compute val before the trPr decision and add "alignment is set" as a third reason to open trPr. The jc element then goes inside that block just before trPr is closed. I am keeping the existing ContentAlignment mapping: the three Center variants become "center", the three Right variants become "right", and the Left variants produce nothing, which leaves the default. I looked at writing a separate trPr only for jc. That would emit two trPr elements for rows that also have a height, so one shared block is the better choice. Placing jc after the height and width children is probably acceptable, because row properties are a repeating choice, but I'll check that against the schema. The `rows` width calculation does not depend on alignment and stays as it is.

Tests should cover four cases. A left-aligned full-width row with no height should have no trPr. A right-aligned row with no height and full width should have trPr containing jc with val "right". A centered row with a height should have a single trPr holding both the height and jc. In every case no jc should appear as a direct child of tr.